In the "second sort" branch of the point generator, the four running positions around the square are held in variables named f, pp, ppp and pppp. Those names say nothing about what the values mean and are easy to mix up. I want them renamed so each reads as a cumulative distance along the square's perimeter, with behaviour left exactly as it is.

Today this branch seeds four floats: the first three start at 0 and the last at 5, so the while loop runs at least once. The loop draws four steps from Random.Range(0.65f, 1.2f), each added to the one before. It repeats until the fourth total is no more than 4, which is one lap of the square as the existing comment says. The four totals then go through P to build Points. The logic is sound. The names are the problem: f, pp, ppp and pppp only count letters and hide that each is a position along the lap, fed to P.

I'll rename them along1 through along4. Because they are the same words with an ordinal, it is clear they form a sequence and are cumulative. I'll keep the initial values, the loop condition, the ranges and the order in which they are summed, so the random sequence and the results stay identical. These are locals, so nothing outside this block changes. Any test only needs to confirm the same properties as before: four points, increasing positions, and a last one no greater than 4.